The work test for progress updates still expects the Java side's `updateProgress` call to return null. The real method returns a `ListenableFuture`, and the Java host probably now returns an actual object from object-returning calls. The test should accept that result without depending on incidental identifiers.

The `UpdateProgress` test wraps a handle as `IProgressUpdater`, calls it with a context, a fixed UUID and a `Data` object, and asserts that the single recorded call equals the described call ending in "-> null". The Java host probably now creates a real result object for calls whose return type is an object. That would likely come from the Wearable work, where listeners, clients and services need real objects flowing back. If so, `updateProgress` now returns a `ListenableFuture`, and the recorded call ends with a description like "ListenableFuture#" followed by some identifier.

I still need to check exactly how the host builds that description. The part after "#" probably depends on how many objects were created earlier in the run. An exact equality would then break whenever test order or object count changes. So I'll keep the full prefix, including the receiver, context, UUID and data descriptions and the future's type, and match with `StartsWith`. The test still pins down that exactly one call was recorded, with the right arguments, and that it returned a future rather than null.